Several hand-written Blazor components override BuildRenderTree and name their builder parameter `__builder`. Examples are the alert box, the numeric input, the getting-started banner, the main layout, the form field and the block buttons. The double-underscore name breaks our naming conventions, triggers analyzer warnings, and looks unlike the rest of the codebase. It also makes these render methods harder to read and to review. I want every one of these overrides to use a normal parameter name that is consistent across all components. Rendered output and behaviour must not change at all.

In AlertBox, BuildRenderTree takes a RenderTreeBuilder named `__builder` and uses it for every call. It opens the outer div with id "norrevio-alert-box" and a class that depends on IsVisible. For each alert in AlertCollection.Alerts it then emits a keyed div with its icon, message and close button, and closes the outer div at the end. The only problem is the parameter's name. The leading double underscore doesn't match how we name parameters anywhere else, and the same spelling recurs in InputInt, GettingStarted, MainLayout, FormField, BlockButtons and probably more components. So I'll rename it to `builder` everywhere, in one sweep across all of them, so none is left inconsistent.

I'm only renaming the parameter. I'm not rewriting these methods as .razor markup, even though their shape (fixed sequence numbers, AddMarkupContent with embedded whitespace) looks like it could be expressed that way. Converting them would put the carefully fixed sequence numbers at risk, along with the SetKey on `alert-{alert.SequenceNumber}`, the `b-5qanyx35x2` scoped-style attributes in MainLayout, and the comments explaining them. A rename keeps every sequence number, attribute name, key and event callback exactly as it is, which is the whole point. I'll keep the existing comments about keying and closure capture next to their lines.

There are a few edge cases to watch. The rename has to be complete within each method. A missed `__builder` would fail to compile, so the compiler catches it, and I must not leave the old name half-used. Inside the foreach, the Close lambda captures `alert` rather than the builder, so nothing there depends on the name. I should also check that no field or local named `builder` already exists in these classes, where the new parameter would shadow it. And I should check whether anything else spells the parameter out by name, such as subclasses or helpers, which would need the same edit. The InputInt override uses the fully qualified RenderTreeBuilder type, and I'll leave that qualification alone.

For tests, the existing render tests should pass unchanged, and that is the real check. They should confirm that the alert box still renders one keyed alert per entry with the right CSS, and that clicking a close button dismisses only that alert's sequence number. Beyond that, a clean build with no remaining `__builder` identifiers confirms the rename is complete.